When a user types a symbol into the add-in's worksheet in Excel, nothing happens: the symbol is not subscribed, so no data flows for it. The sheet should react to the user's edits, and showing the sheet again must not make one edit count twice.

Right now the method that sets up the add-in's sheet ends once the symbol-list request has been sent through fieldsProcessor.SendGetSymbolListRequest in the switch. It never attaches anything to the sheet's Change event. That means a symbol the user enters is never seen, and there is no subscription for it. The fix is to hook sheet.Change to Worksheet_SheetChange at the end of that setup. That handler probably needs to be written, or checked if it already exists, so that it reads the changed cells and subscribes any new symbol.

This setup probably runs every time the sheet is shown. If it only added the handler, each later showing would attach it one more time, and a single edit would fire several subscriptions. I could keep a flag to remember the wiring, but removing the handler and then adding it again does the same job with no extra state, and the removal is harmless when nothing is attached yet. The import of com.telnenix.util.HttpRequestAccessor looks unused, so I will drop it. A test should show the sheet twice, make one edit, and confirm the subscription happens exactly once.